When a building leaves the town, its record should leave the user's building data with it, whatever path removed it. Today only clearing an obstacle drops that record, by hand, so other removals probably leave stale entries that later lookups by key can still find.

When an obstacle is cleared, ObstacleDestroyer takes the key from _DefaultBuilding.DBKey and calls _BuildController.RemoveMyBuildingList with it. It then runs its own RemoveAll on UserDataManager.Instance.MyBuildingList.elementVector, matching m_nBuildingDBKey, before unloading the building and rechecking the tiles. That cleanup belongs with the controller's removal, not with one caller. I mean to make RemoveMyBuildingList drop the user data entry itself, so every caller gets it. I still need to check its other callers for similar hand-written cleanup. Here I just pass the key straight through and delete the local copy and the RemoveAll. Keeping both would remove the entry twice, which is harmless but hides where the rule lives.

A test should clear an obstacle and then check two things. GetBuildingInfoByDBKey should no longer find the key. The building should be gone from MyDefaultBuildingScripts, which the shared TownSession.Building<T> lookup can check because it returns null for a missing key. The per-file Building and Warning helpers move into TownSession so that tests like this one can share them.